Several LINQ calls in the payments view model spell out their generic type arguments even though the compiler infers them. This happens in the trip checkbox lookup and in the calendar picking code, including the fully qualified Plugin.Calendars.Abstractions.Calendar type. The explicit arguments make the lines long and noisy. The code should read like ordinary idiomatic C#, with the same behaviour: the same checkbox found, the same calendars offered, and the same calendar chosen.

Right now the view model calls FirstOrDefault<TripCheckBox> on TripDetails.CheckBoxes to find the master checkbox by CheckBoxId. In the calendar flow it calls ToList<Plugin.Calendars.Abstractions.Calendar> on the editable calendars, Select<Calendar, string> and ToArray<string> to build the action sheet entries, and FirstOrDefault<Calendar> to match the picked name. In every case the type argument is exactly what the compiler would infer from the source sequence and the lambda. Writing it out adds clutter and nothing else. I'm dropping the explicit arguments and letting inference do the work. The element types stay the same: editableCalendars is still a List of Calendar, the action sheet still gets a string array, and toUseCal is still a Calendar. That means the declarations that follow, such as Plugin.Calendars.Abstractions.Calendar toUseCal, don't need to change.

The one thing to watch for is a case where the explicit argument forces a conversion, for example upcasting to a base type or choosing a different overload. I don't think any of these sources differ from the stated type: CheckBoxes is probably typed as TripCheckBox elements, and calendars as Calendar. If CheckBoxes holds some other type, inference would still compile, but the inferred result type would no longer be TripCheckBox. I should check its declaration. Nothing else in the file needs to change. Since behaviour stays the same, a clean build plus the existing checkbox toggle and calendar selection tests are enough. Name matching and cancel handling are unchanged.